Vector data layers added through the vector data tool show up and get styled, but the Map tool does not reliably work with them. After a SpatiaLite database is added to a project, opening Tools > Map should show a map with every added layer drawn. It should raise no error dialog or unhandled exception, and the main window should stay enabled and usable. This matters because the map is the natural place to look at vector data next to the city model. The existing end-to-end test should also cover this path, with the database placed where a real project keeps it.

The test today builds the main window by hand. It touches `Ui.TempRoot`, calls `MainWindowTests.EnsureEntryAssembly`, constructs `CityViewerForm` inside a `DialogWatcher`, and then loads the sample model by wiring `ModelLoaded` to a flag with a 15000 ms wait. It writes the SpatiaLite database into a throwaway folder from `Ui.NewFolder()`, which has no link to any project. It then checks that the layers are listed, styled and have their features built, and it stops there. Nothing exercises the Map tool, so a map that fails to draw these layers, or that locks up the main window, goes unnoticed.

I want the test to follow the user's real path. First, a project exists, named the way "Save project as" names it. Then the database lives in that project's vector data folder, which is where Add copies it. Last, the user opens Map from the Tools menu. So I set `TemplateToolWindow.Project` to a `CityViewerProject` whose filename sits in a fresh folder. I then derive the target folder from `TemplateToolWindow.GetProjectPath()` plus "vectordata". `WriteDatabase` takes that folder as a parameter and creates it first, because it no longer gets a fresh folder for free. The project has to be set after the model loads, since loading probably resets project state. That is why the database is written inside the watcher block and not up front.

The window setup and model loading are the same boilerplate that the main window tests need. Rather than keep a private copy, I call `MainWindowTests.OpenMainWindow()` and `MainWindowTests.LoadModelAndWait(control, MainWindowTests.SampleModel)`. Those helpers still have to exist or be exposed there, and that change goes alongside this one. The old `bLoaded` flag and the hard-coded path to sample.ccf go away with this.

Opening the map adds a docked window. The dialog watcher currently treats every new form as an unexpected dialog, records it and closes it. The map form is probably a `DockContent`, so the watcher's predicate must skip `WeifenLuo.WinFormsUI.Docking.DockContent` and keep recording anything else. Failures in the map can also surface as exceptions on the UI thread and not as dialogs. So I hook `Application.ThreadException` to append to the same `messages` list, and I unhook it in `finally` so later tests are not affected.

To open the map, I look up `_itemSearchTools` on the control and find the dropdown item whose `Tag` is the `_formMap` instance. Then I call `PerformClick()` on it, which is what a user does. Matching on `Tag` avoids depending on the menu text. I wait up to 10000 ms for `map.Visible && map.IsMapReady`. Because errors can arrive slightly after the map reports ready, I idle for another 1000 ms before asserting.

The test should pin down three things. No dialog or thread exception was recorded, and the failure message lists them if one was. `main.Enabled` is still true, which catches a modal or blocking state left behind. The `MapBox` inside the map form holds exactly 2 layers, one for trees and one for roads, which matches the two feature layers the test already expects. I take the layers from `Map.Layers.Count` on `_mapBox`, so the check is about what is actually drawn and not just about what the feature service knows.